The recipe import form addresses every grid column by a bare number: the load tick box, the text from the file, the matched ingredient, the match score and the three amounts (brutto, netto, output). The same numbers are repeated in setup, sizing, filling, key and click handlers and when collecting the result. A reader has to remember what "3" or "4 to 6" mean, and inserting or reordering a column would mean hunting down every literal. Please make the column references self-describing, with no change in how the form looks or behaves.

Right now the form builds its grid by appending columns in a fixed order, and everything afterwards relies on that order through integer literals. Index 0 is the "load this row" checkbox, 1 is the name from the file, 2 is the matched ingredient, 3 is the score, and 4, 5, 6 are Брутто, Нетто and Выход. These numbers appear in the fill-weight setup, in the width calculation, when rows are populated, in ShowProduct, in the double-click and Delete handling, in the dirty-state commit for the checkbox, in grid_CellValueChanged, in the skipped-row count, and when the RecipeImportItem list is assembled. Nothing is broken, but every one of those places silently depends on the Add order.

I plan to give each position a name as a private integer constant on the form: ColLoad, ColSource, ColProduct, ColScore, ColBrutto, ColNetto and ColOutput, with values 0 through 6 in the same order the columns are added. Then I replace every literal index with the matching name. I considered two other options. One is to look columns up by their Name string. The other is to keep the DataGridViewColumn objects in fields. But most uses here compare e.ColumnIndex or grid.CurrentCell.ColumnIndex to an int, or index Cells by int. Integer constants fit those call sites directly, and they stay usable in loops, so I go with constants.

Some uses rely on more than a single index. The width loop and the header read-only loop run from ColBrutto to ColOutput inclusive, so the three amount columns must stay contiguous and in that order. The Delete handler checks ColumnIndex >= ColBrutto to tell an amount column from the rest, so the amount columns must also stay last. I keep both as range expressions over the named bounds instead of listing the three columns. That keeps the code the same shape as today. I should put a short comment next to the constants saying they must match the Add order and that the amount columns are contiguous and trailing, because a future reorder would break those ranges quietly.

The text-cell tooltip list and the double-click test both cover the source, product and score columns. I replace those with the three names, so the intent ("any text cell opens the ingredient picker") is visible. The checkbox-related code in grid_CellValueChanged, in the commit-on-dirty handler and in the result builder becomes ColLoad throughout. That covers both the header rows (pendingHeader) and the item rows.

Behaviour should be identical, because every constant has the same value as the literal it replaces. The main risk is a slip in the mapping, such as using ColScore where 2 was meant. So I will check each replacement against what the surrounding code writes: ShowProduct sets the product name into ColProduct, the score text into ColScore and the tick into ColLoad, and FromCell reads brutto, netto and output from their own columns. I will also search the file afterwards for any remaining Cells[ or Columns[ with a numeric argument, and for ColumnIndex compared against a number.

A test should fix the mapping itself: the header text at ColBrutto, ColNetto and ColOutput is Брутто, Нетто and Выход. It should also confirm that ticking the checkbox on an unmatched row still opens the picker. Finally, the result items should carry each amount from its own column, so a row with distinct brutto, netto and output values round-trips without the values being swapped.